The tests for the island economy and for building can only start island 150 after a large support class patches the scene at runtime. It fills in the island's zones and adds missing scene objects, interface tweens and blank prefabs, and each test then has to clean up its statics afterwards. The scene that the program builds should instead already hold what the island needs: the tap-menu panel and its buttons, the hand, the resource highlight, the workers controller, the tower's window, the subtract tip prefab and the island's zones. Then a test can simply start the island from its save and run.

Today the program builds the island scene from IslandScripts, wires the scene-object fields it knows about, fills a few prefab fields from the PrefabsManager list, and puts a short list of windows into WindowManager.windowsPrefabs. That covers what the start itself touches and little more. The economy and building tests need more. They tap units and press the tap menu's Confirm, Cancel, Delete, Rotate and BackToStock buttons. They spend resources, which shows a subtract tip, and they place a tower, which takes its floors window at start. They also need the island to know its zones. EconomySupport makes up for all of this after TestGame.StartIsland by creating missing scene scripts, wiring them, adding TweenPositions and re-running InterfaceManager's Awake. Because that leaves state behind, each test class has to call FreshStatics in Dispose.

I want the scene to be complete when it is built, so the support class only writes a save and starts the island. I add Hand, DuplicateController, ConfirmReplacePanel, ResourceHighlight, WorkersController and ResourceHand (with a SpriteRenderer) to IslandScripts. I put them before UnitsManager and LoadManager, probably so they exist before units load and look them up. ConfirmReplacePanel's five buttons go into the list of fields that point at scene objects, the same way TopPanel's tips are handled. PrefabsManager.itemSubtrack is a prefab field, so it goes into the prefab-field map with a PurchaseTip script. HFloorsWindow joins Windows with its own script, and I update the comment so it says a tower takes its window when it starts.

The zones need different handling. IslandZoneManager keeps its ZoneStructure array in a private field, zoneStructure, and the scene has nothing to set it from. I add a table keyed by scene name that holds a zone sid and the map id its cells carry in GameData/Islands/<name>. For "150" that is (1,1) and (2,2), the same values EconomySupport sets today. After Build(IslandScripts, scene) I look up the scene with TryGetValue. I then find the Island with FindObjectOfType and set its zoneManager's field by reflection. Other scenes, such as 277 for friends, have no entry and are left alone. I still need to check that an Island object exists after Build for scene 150, because otherwise FindObjectOfType returns null and the call fails.

I could keep patching at test time, but then every caller of StartIsland depends on a runtime fix-up that the real start never goes through. The interface would also be initialized twice. Putting this in the build keeps the scene the single description of what is present. It also lets me drop SceneScripts, Wire, the holder of templates, the UnitTypes table and FreshStatics from EconomySupport.

What FreshStatics did still has to happen somewhere. Units and fields subscribe to ConfirmReplace's events, to WindowManager.OnOpenFirstWindow and to UnixTime.OnServerTimeSync. So TestGame.Reset should clear those static events, using their backing fields, so that the previous world's listeners don't fire into the next test. EconomyTests and BuildingTests can then stop implementing IDisposable.

A test should start island 150 with no extra setup. It should check that a zone's cells resolve to zone sids 1 and 2, and that each tap-menu button reacts when pressed. It should check that spending a material shows the subtract tip, and that placing a tower opens HFloorsWindow. Running two such tests one after the other should show that no listener from the first world survives Reset.